Batch and single voucher printing on the stock voucher screen is fragile. When a print run is cancelled or fails, Access stays open in the background, and these instances pile up over time. A stale barcode image from an earlier voucher can end up on the next one. The print-all range crashes when the starting voucher number does not exist. It can also loop forever once it reaches the last record. Clearing the grid in the export/print helper leaves rows behind. Printing should stay reliable and leave nothing running.

The barcode routine writes to a fixed BarCode.png under the application base directory, and it never removes the old file first. If generation fails partway, or the barcode branch does not write a new image, the report picks up whatever image the last voucher left. I delete the file up front when it exists. A missing barcode then shows as missing and not as a wrong one. For Access automation, both the catch path and the normal finish call CloseCurrentDatabase and then set objea to null. Only closing the database does not end the Access process, so each print leaks an MSACCESS instance. I add a Quit with acQuitSaveNone in both places, so nothing is saved and no prompt appears.

In the print-all handler, dt.Select on PruchNo can return an empty array, and rows[0][20] then throws. An early return when the array has no rows is the simplest guard. The while loop keeps calling btnNext.PerformClick while txtEntNo is less than txtTo. If navigation reaches the end and btnNext is disabled, PerformClick does nothing, txtEntNo never moves, and the loop spins. I break when the button is disabled. I don't try to recompute an upper bound, because the button state already shows whether navigation can advance. Whether an early break also skips a final print or cleanup step after the loop still needs a look.

The grid-clearing loop removes rows going forward by index while Count shrinks, so it skips every other row. It can also try to remove the uncommitted new row, which throws. I iterate backwards and skip IsNewRow. Useful tests are: a print-all range whose start number is missing, a range that runs past the last voucher, clearing a grid that has several rows, and checking that no Access process remains after a print succeeds or fails.